The MBP-1 register's Excel export (Frm_MBPExcel1) has no coverage in the test that checks each Excel layout fills its workbook from rows saved in the database, unlike its sibling register layouts. I want it covered: after a tbl_RegisterMBP row is saved with a person's name and a date of passing, the exported sheet should show the name and the date in dd/MM/yyyy form. Its template may not be a plain .xls, so it must still reach the startup folder.

ExcelLayoutsFillTheWorkbookFromTheSavedRows runs the given SQL through BaseDALC, copies every workbook template from the base directory into Application.StartupPath, and then checks the named cells against the expected pipe-separated values. The copy uses the pattern "*.xls". That also picks up files whose extension begins with xls, such as .xlsx, because a three-character extension in a GetFiles pattern matches longer extensions that start with it. If the MBP-1 template is an .xlsx or .xlsm, it is still copied, since both extensions begin with xls. I'm widening the pattern to "*.xls*" instead of adding a second GetFiles call for each extension. It still matches plain .xls, and the existence check before File.Copy keeps repeat runs harmless. The members Frm_MBPExcel1 relies on are now given real values. The tu column names map to tbl_RegisterMBP columns, Person_Name and date_Passing among them, and ColN is "E". That means the form can be driven like the others.

The new InlineData inserts Person_Name 'N Shah' and date_Passing 20260501. It then expects E2 to hold the name and O2 to hold '01/05/2026. The leading apostrophe pins down that the date is written as text in day/month/year order, which differs from the FrmMBP_3Excel case where no apostrophe is expected. Row 2 pins the first data row. It is worth checking that the other templates already in the output still copy under the wider pattern. I also need to make sure the MBP-1 template is actually deployed next to the tests.